The shared resource manager and culture fields that every panel uses to look up localized text carry unreadable names, BBABABBB295 and BBABABBA296. This makes menu and label setup hard to follow. They should have descriptive names so the UI text lookups read clearly, with no change in behaviour.

Right now BABBABAA2122 sets the new-link menu item's text by calling GetString on BBABABBB295 with the key DCM_theNewLinkMenuItemText and the culture BBABABBA296. The constructors of panels such as Sender, LoaderTop and OnlineDatabaseLister fill these two fields from their inResourceManager and inCultureInfo arguments. What the names mean is unclear, so each reader has to trace the constructors to learn what they hold. I will rename them resourceManager and cultureInfo. Along the way I will also rename BBABBAAA294 to appSettingsReader and BBABAAAA302 to currentRecord.

This is a pure rename, not a wrapper or helper, so each call site keeps exactly the same GetString key and culture. The declaration probably sits in a shared base class, and every file that uses these fields has to change together, or the build breaks. Comments that mention the old names, like the one in AddTheCommonSelector, should be updated too. A test only needs to confirm the build passes and that the menu text still resolves to the same resource string for a given culture.